The sign code has short, cryptic aliases for Unicode lookup types. Other files also have one-letter or misleading local names such as r, nt, ratio and _reaching. These make the code harder to read. The names should say what they mean, and behaviour should not change.

In this file, the symbol check uses two using-aliases, CU for CharUnicodeInfo and UC for UnicodeCategory. They appear in a single expression: a code point at or above 0x2190 counts as a symbol when its category is OtherSymbol. The file already imports System.Globalization, so the full type names are available without the aliases. I will drop both aliases and write CharUnicodeInfo.GetUnicodeCategory(letter, 0) == UnicodeCategory.OtherSymbol. I could keep the aliases and rename them, but that is still indirection used in only one place, so I'd rather not.

The same clean-up applies to the other files: r becomes rpc, nt becomes face, ratio becomes poleToWood, style becomes problems, _reaching becomes verdict, and the last* locals become prev*. The goal is purely readability. I should confirm nothing else in this file uses CU or UC before I delete them. No new test is needed. Existing checks should still show that U+2192, a MathSymbol, is rejected, and that U+2600 and emoji at or above 0x1F000 are accepted.